Across the user controls, validation and notice pop-ups go through many different helpers: UiHelper.ShowAlert, Utility.Alert, Messaggi.ShowAlert, MessageBoxPraticus.Show, AlertErrore.Instance.Show and more. Because of this, users see inconsistent dialogs for the same kind of warning. Every warning, information and yes/no prompt should use the application's single central message service, so they all look and behave the same.

In this Termoidraulico control, the validation routine rejects a clone when MatricolaContatore or CodicePuntoRiconsenga is null or empty; whitespace still passes. It also rejects a clone that is neither IsEsitoPositivo nor IsEsitoNegativo. The two detail handlers show ResStringhe.AlertVoceSenzaDettagli when a row is selected but has no details. All four messages go through UiHelper.ShowAlert. Sibling controls do the same job with Utility.Alert, Messaggi, MessageBoxForm and others, and the booklet pages even wrap Core.ManageMessage behind a local Formatta shim. The real problem is that there are too many entry points.

I'll call Praticus.Global.Core.ManageMessage directly: Warning for alerts and validation failures, Show for plain info, Question for yes/no. I won't add another wrapper, because the Formatta shim shows that wrappers only multiply. I'm keeping the message texts, the html flag of false and the return-false flow exactly as they are, so validation behaviour doesn't change. Only the dialog used changes. Once the old helpers have no callers left, they should probably be removed; that still needs a project-wide check. A test should confirm that each validation failure still returns false with the same text, and that a confirmation only proceeds on DialogResult.Yes.